The reward popup code converts currency amounts to unsigned integers even where they already are unsigned integers. These casts add noise and suggest a conversion that never happens, which makes the reward-display code harder to read and review. The casts should go, and the shown CA, CN, SP and XP amounts must stay exactly the same.

In GameEngineRewardPopup, both reward loops read a currency key and value and pass the value to AddCurrencyNode, AddSpinNode or AddXPNode. Each call wraps it in a (uint) cast. In the second loop the value is declared as uint from currency.Value, so that cast is a no-op. In the first loop the value is probably uint as well, but I still need to check its declaration. If it turns out to be a signed or wider type, dropping the cast would either fail to compile or quietly change which overload is picked. I would rather rely on the compiler to catch that than keep a cast that hides the real type.

This is part of a wider pass that removes redundant casts and temporaries elsewhere, such as the int casts in HUD and Game and the RectTransform cast in the snap scroll view. I am not changing the overloads or the key checks, and keys other than CA, CN, SP and XP still produce no node. A test should check that the project compiles and that a reward with each key shows the same amount as before.